The SQL that decrypts employee and customer names and phone numbers writes its passphrase as the literal token PASSPHRASE_PLACEHOLDER. This token appears in the till reports, the till transfer slip and the Orders receipts and kitchen tickets. It is probably not the token the project's deployment convention expects, so a site that swaps in its real passphrase with a single token can miss these queries. Those queries then print blank names. Every decrypting query should use the same expected token, YOUR_PASSPHRASE, so that one substitution configures them all and names and phones print correctly.

Each time the till code in this class prints a header, it looks up a name with a SELECT. That SELECT concatenates CONVERT(varchar(max), DECRYPTBYPASSPHRASE(...)) over fname and lname from the employees table, keyed on employeeID. The transfer slip runs the lookup twice, once for transferFrom and once for transferTo. The Orders partial classes do the same for servers, managers and comp employees, which decrypt fname only or fname and lname. They also do it for takeout and delivery customers, which decrypt fname, lname and phone. In all of these queries the passphrase argument is the literal PASSPHRASE_PLACEHOLDER.

The problem is the token text. The query bodies are otherwise consistent. Deployers probably replace one agreed token with their real passphrase, and that token is YOUR_PASSPHRASE, so these strings are skipped. A skipped query passes a passphrase that does not match the stored ciphertext. In SQL Server, DECRYPTBYPASSPHRASE then returns NULL. Under the default null-concatenation setting, NULL + ' ' + anything is also NULL, so the printed name or phone comes out empty rather than raising an error. That failure is easy to miss on a receipt.

I could pull the passphrase into one shared constant or a configuration value, and the repeated string literals do invite that. I am not doing it here. What is needed is alignment with the existing token, and that is a one-for-one text replacement. The SQL structure, the WHERE clauses and the way each result reaches mQuery.SelectString all stay exactly as they are. Centralising the value would touch every call site in a different way, and it deserves its own change.

The edge case that matters is consistency inside a single statement. Several queries carry the token two or three times, for fname, lname and, for takeout and delivery, phone. If any one occurrence keeps the old token, that part decrypts to NULL. For the name that blanks the whole concatenated result. For phone only that column is blank. So every occurrence in every literal has to change together, including the fname-only server and manager lookups and the comp lookup, whose statement is split across continuation lines. Whatever code encrypts these columns when employees and customers are saved probably uses the same token too. It still needs a look, because it has to match after substitution or new records will not decrypt.

The change reaches well beyond this class. In the till code it covers three places: both till report variants and the transfer slip with its two lookups. In the Orders partial classes it covers the comp listing, the server name on receipts, the kitchen and order tickets that show server and customer, the manager name, and the takeout and delivery headers. I also want a search across the whole project, including any place outside these classes, to confirm no copy of PASSPHRASE_PLACEHOLDER survives.

To verify, I would first confirm by text search that the old token no longer appears anywhere and that every DECRYPTBYPASSPHRASE call uses YOUR_PASSPHRASE. Then, against a database where the deployment passphrase has been substituted, I would print a till report, a transfer slip and a takeout receipt. Each should show a non-empty employee or customer name, and the phone line on the takeout receipt should be populated. This catches any query that still passes a mismatched passphrase and silently decrypts to NULL.